The options test file defines a nested helper MonoBehaviour called `SceneScript`. It stands in for the stage that `UIOptions` reports back to, but the name is generic and reads like a core engine or scene type, so anyone reading the tests has to check the declaration to learn that it is a test double that records the stick value and enemy AP side. I want it renamed so the name says what it is: a listener placed on the "Stage" object. The test method named after it should match. Test behaviour must not change.

Right now `OptionsTests` declares a private nested `SceneScript : MonoBehaviour` with public fields `stick` (starting at -1f) and `side` (starting at LEFT). `ShowOptions` adds it to "Stage" through `SceneKit.Add<SceneScript>` and passes its gameObject to `UIOptions.Instance.Show`. The tests then check these fields after OK or Cancel. The only problem is the name. `SceneScript` says nothing about the object's job, which is to sit on the stage and keep what the panel tells it. It also sounds like a real production type, which is misleading in a test file.

I'll rename the class to `StageListener`. It matches the "Stage" object it is added to and says what it does. I'll update every use in this file: the return type of `ShowOptions`, the generic argument to `SceneKit.Add`, and the local variable types in `OkStoresThePanelSavesAndTellsTheSceneScript` and `CancelRestoresThePreviousValues`. The first method's name mentions the old class, so I'll rename it to `OkStoresThePanelSavesAndTellsTheStageListener` to keep the two consistent. I'll leave the prose comments ("the scene script the panel reports to", "tells the scene script") as they are. They describe the role in a mission in plain words and still read correctly.

The class is nested and private to the test class, so nothing outside this file can refer to it. The rename should need no other edits. The production side probably finds the listener by calling methods on the gameObject passed to `Show`, not by type name, so the new class name shouldn't matter there. I'll still check that the method names on the class are unchanged. No new test is needed. The existing OK and Cancel tests should pass unchanged, since only names differ.